The design-time code that derives a data source's parameters is hard to read. Local variables have meaningless names. The data environment service is held in a one-letter variable `t`, and the command built from the provider factory is called `command1`, which also sits right next to a string parameter named `command`. Please give these locals descriptive names so the method can be followed and maintained. Behaviour must not change.

The method first asks the component's site for IDataEnvironment and, if it gets one, uses it to obtain a design-time connection from `dtc`. It then gets a DbProviderFactory for `dtc.ProviderName` and creates a DbCommand. It sets the command's text, connection and command type, with SqlDataSourceCommandType.Text mapping to CommandType.Text and anything else mapping to StoredProcedure. It calls DeriveParameters and copies the derived parameters into a Parameter array, leaving a null slot wherever an entry is null. The only problem is naming. `t` says nothing about the service it holds. `command1` is easy to confuse with the `command` string that supplies its CommandText. I'll rename them to `dataEnvironment` and `dbCommand`, which name the type and role without clashing with existing parameters. Renaming the string parameter instead would touch the signature and any caller that passes it by name, so I'll leave it alone.

This is a pure local rename. Every use inside the method has to change together: the GetService result check, the GetDesignTimeConnection call, the property assignments, the DeriveParameters call, the Parameters.Count array size and loop bound, and the indexed read. Nothing outside the method refers to these locals, so no other code needs updating. The same kind of cleanup is going into neighbouring designer files. To check the rename, deriving parameters for a text command and for a stored procedure should give the same array length and ordering as before, with null entries still left as null slots.